When a walker is tunnelling sideways and the floor under it gives way mid-swing, the tunnel does not really stop. The wall ahead keeps being cut, and the walker can be left with the pick animation on and its move speed changed. Losing the ground should end the tunnel cleanly: no more cutting, the pick animation off, and normal walking speed back.

When the walker loses its footing, LimpichController clears _isWork and _pickIsNow and calls StopCoroutine("Pick"). But the tunnel is started with StartCoroutine(Pick(frontCollider.gameObject)), an IEnumerator start. A stop by name does not match a coroutine started that way, so the Pick loop keeps running and keeps calling into the wall cell. I could keep the Coroutine handle in a field and stop that instead. The smaller fix is to start it by name, StartCoroutine("Pick", frontCollider.gameObject), so it pairs with the existing stop by name. This works because Pick takes a single argument.

Stopping the coroutine also skips whatever cleanup Pick would do at the end of its loop. So the stop branch itself has to set the animator's "Pick" bool to false and put limpichMoveSpeed back to DEFAULT_MOVE_SPEED. Otherwise the walker falls with the swing animation on and keeps a changed speed.

The test places Limpich_0 and gives it skill_3. It waits for the Pick animation, then blasts a bomb-sized DigSphere into the cell under its feet. Once _whotToDo goes back to NULL, it records the sprite of the wall cell at (15, 3), waits three seconds, and checks that the sprite is unchanged. It also checks that Pick is false and the speed is the default. I should still confirm that _whotToDo really resets on this path; it probably does.